The registration page mentions the Terms of Service and the Privacy Policy, but tapping them does nothing. People signing up should be able to read both documents before they agree. Each one should open inside the app's own browser page, so the user stays in the app and can come back to registration afterwards. Deployments already configure the app's other web addresses through environment variables. These two addresses need to be configurable the same way.

Constants already builds the cloud-drive addresses with Beside, which takes an environment variable name and a relative path. DropboxUrl and GoogleDriveUrl both work this way, so each address can be overridden or else falls back to a path resolved next to an existing base. The terms and privacy addresses belong here too. I'll add TermsOfServiceUrl and PrivacyPolicyUrl, backed by PELRANOR_TERMS_URL and PELRANOR_PRIVACY_URL, with fallback paths "web/terms" and "web/privacy". Hardcoding them in the view model would split configuration across two places, and this way nothing changes for any other address. While I'm in the file, I'll fix one thing I noticed: the summary describing the records service sits orphaned above the menu-feature constants. It belongs on RecordsServiceUrl, so I'll move it there.

RegisterViewModel gets TermsOfServiceCommand and PrivacyPolicyCommand. Both go through a small OpenBrowser helper that pushes a BrowserPage wrapping a BrowserViewModel for the given address. Unlike the other commands, these two are not gated on _canExecuteCommands. Reading the legal text should stay possible even while another registration action is in progress. The registration view also needs tappable "Terms of Service" and "Privacy Policy" elements bound to these commands, and that still needs a look.

The test should open registration and tap "Terms of Service". It should then assert that the page title is "== BrowserPage ==" and that the BrowserViewModel's Uri equals Constants.TermsOfServiceUrl. Next it goes back, taps "Privacy Policy", and checks that the address matches PrivacyPolicyUrl. Comparing against the constants keeps the test valid when a deployment sets the variables.